Deleting a real dashboard that is still assigned to a user should work, and the user's assignment should disappear with it. Today such a delete likely fails or leaves a dangling assignment in the user's dashboard tab. Process dashboards already behave this way.

In the model configuration, ApplicationUserProcessDashboard is mapped to ProcessDashboards with a cascade delete. The comment above that mapping explains why: ProcessDashboardDelete removes the dashboard's parameter links but not its assignments to users. ApplicationUserRealDashboard has no matching mapping. Its relation to RealDashboards probably falls back to a default delete behavior. So when RealDashboardDelete removes a dashboard that a user still holds, the join row either blocks the delete or stays behind as an orphan. Which one happens still needs a check.

I could make the delete action clear the assignments first. Declaring the relationship in the model is simpler and matches the process dashboard case. I will configure the real dashboard relationship with a cascade delete, using the ApplicationUserRealDashboards navigation and the RealDashboardId foreign key. I will also widen the comment so it covers both kinds of dashboard. This probably needs a migration to change the foreign key.

The test should assign the dashboard to a user and then delete it. It should expect the "Process Dashboard Deleted" message, which is the text the endpoint returns. Finally it should check that the user's Tab3View data is empty.